Receipt and kitchen-ticket printing in the business layer is tied to one concrete printer class. Printing needs to go through a printer abstraction. That way driver-based printing to a named printer, and printing to the system default printer when no name is given, both work from the same call sites.

Today the two print routines in this BLL file work out a paper width: from the template size 58/76/else 80mm in the first, and 80mm in the second. Each then holds the result of PrinterFactory().GetPrinter(printName, width) as a concrete Utility.Printer. After that they only use NewRow and the text, image and line methods. The factory now returns IPrinter, with DriverPrint behind it. DriverPrint treats an empty printer name as "use the system default". So a variable typed as the old concrete class no longer fits.

I only retype both locals to Utility.IPrinter. I leave the width logic and the font sizes of 12 and 9 alone. The calls they make must all exist on the interface. Widening the type is less churn than casting or keeping a concrete subclass, and it lets NoDriverPrint or other printers slot in later. I also add the Model.Custom using, which the new partial PrinterBLL kitchen-print file probably relies on as well. Other callers of GetPrinter still need a look. A test should check that both paths print through IPrinter, and that a null or empty name goes to the default printer.